A wing container's pack MP is wrong. It counts the leader's base MP twice, so a leader of 10 with one wingmate of 5 shows 25 instead of 15. The total should be the leader's base MP plus each wingmate's, so players see the wing's true strength.

In setupWingContainerIcon the loop over fw.wing reparents every ship except index 0 into wingGridGO. It adds baseMP for every ship, the leader at index 0 included. The doc comment even says the leader is counted twice because the loop adds index 0 again, which implies mp already holds the leader's baseMP before the loop. I'd still check that initialisation before relying on it. If that holds, the fix is to add baseMP only inside the existing i != 0 branch, next to the reparenting, so wingmates alone are summed on top of the leader. I'd rather do that than subtract the leader afterwards or change the initial value, because it keeps the "skip the leader" logic in one place.

The doc comment has to be rewritten to describe the corrected sum. A wing holding only the leader should come out at just the leader's baseMP. An empty fw.wing is still not allowed. A test should pin down the example: leader 10 plus wingmate 5 gives packMP 15, and a leader alone gives 10.